The Sysmon listener has several rough edges. Its tray notification vanishes before anyone can read it. When events arrive together, the duplicate cache and its files can get corrupted. Whitelisted programs are still flagged when their OriginalFileName differs only in letter case. The event text sent for classification lists ParentCommandLine twice, and the first copy holds the child's command line. If the flagged process has already exited, the kill step can end whatever program now has its PID. Errors while reading events are swallowed silently. Each of these should behave correctly, and failures should show up in the log.

Right now ShowNotification builds the NotifyIcon inside a using block, calls ShowBalloonTip(3000) and then leaves the block at once. Disposing the NotifyIcon takes the tray icon down, and the balloon goes with it, so the user sees little or nothing. The Icon loaded from logo.ico is never disposed at all. I'll keep both objects alive and dispose them together in a Task.Delay(3000) continuation, which matches the three seconds the balloon is asked to stay up. I'm not using a Thread.Sleep or waiting on the delay, because ShowNotification is called from the event path and shouldn't block it.

IsDuplicate and AddCheckDuplicate work on the duplicateValues dictionary of dictionaries with no synchronization. RemoveExpiredEntries and AppendToFile also touch the cache files from there. Event handling runs on several threads at once, so a plain Dictionary can be corrupted and the file writes can interleave. I'll lock on duplicateValues itself inside both methods. That covers the expiry pass, the lookup, the insert and the append, so the in-memory cache and its files change together. One coarse lock is enough here. A ConcurrentDictionary would guard the map but not the file I/O that goes with it.

The OriginalFileName whitelist check uses a plain Contains, which is case-sensitive. Windows file names are not case-sensitive, so "CMD.EXE" against "Cmd.Exe" currently slips through to the classifier. I'll pass StringComparer.OrdinalIgnoreCase to the LINQ Contains. A null originalFilename still compares cleanly with that comparer. The string built for the classifier also has two ParentCommandLine entries, and the first one carries commandLine instead of parentCommandLine. I'll drop that wrong line and leave the correct one at the end.

The kill path is the most serious problem. It parses processId, calls Process.GetProcessById and kills the result. The classifier takes a while to answer, and in that time the flagged process may have exited and its PID may have been given to an unrelated program. Before killing, I'll compare processKill.MainModule?.FileName with the event's image, ignoring case. If they differ, I'll throw an ArgumentException. GetProcessById already throws that type when the PID no longer exists, so both cases probably end up in the same existing catch branch and get the same logging and handling. I still need to check what that catch does with the message. Reading MainModule can itself throw for processes we can't inspect. That exception will also land in the surrounding try, and the process will be spared rather than killed blindly. I'll also wrap the Process object in a using declaration, since it was leaking a handle.

The outer catch in SysmonEventLogEventRead throws away every exception, so malformed events or XPath failures vanish without a trace. I'll capture the exception and pass it to Logger.Log along with the function name, in the same style as the other log calls. The rest of the method and the other callers stay as they are.

Tests should cover several things. The balloon should stay visible for its three seconds, and the icon should be gone afterwards. Concurrent calls to IsDuplicate and AddCheckDuplicate from several threads should neither throw nor produce garbled cache lines. An OriginalFileName that differs from a whitelist entry only in case should be skipped. The built event text should contain exactly one ParentCommandLine, holding the parent's value. A PID whose process has been replaced by a different executable should not be killed. Finally, a malformed event should produce a log entry.